The enum members for option security types, option class, option series and calculation method are being renamed across the codebase to a single upper-case, underscore-separated scheme. For example, security types become names like OPTION_FINITEDIFF_EUROPEAN_CALL, and OptionClass.European becomes OptionClass.EUROPEAN. The European finite-difference call option class still uses the old mixed-case names, so it no longer lines up with those definitions. It should construct the same security type and the same calculator as before, just under the new names, so the project builds consistently.

Today OptionFiniteDiffEuropeanCall has three constructors: the default one, one that runs after a base constructor, and a copy constructor that takes an rhs. Each does the same three things. It sets m_securityType to SecurityType.OptionFiniteDiffEuropeanCall. It then asks OptionCalculatorFactory.GetOptionCalculator for a calculator with OptionClass.European, OptionSeries.Call and OptionCalcMethod.FiniteDifference_European. After that it attaches OnExoticAliveChangedHandler to the calculator's OnExoticAliveChanged event. The comment in the second constructor points out that these assignments override whatever the base set. That ordering has to stay as it is.

The enums are moving to upper-case names. The sibling classes already use OPTION_FINITEDIFF_EUROPEAN_PUT, OPTION_BLACKSCHOLES_CALL, OptionClass.EUROPEAN, OptionSeries.CALL/PUT, and OptionCalcMethod.FINITEDIFF and BLACKSCHOLES. So this file needs SecurityType.OPTION_FINITEDIFF_EUROPEAN_CALL, OptionClass.EUROPEAN, OptionSeries.CALL and OptionCalcMethod.FINITEDIFF. The old method name carried "_European". The new FINITEDIFF does not, and the American sibling uses the same name. So European versus American now comes only from the OptionClass argument. I still need to check that the factory's GetOptionCalculator, given EUROPEAN plus FINITEDIFF, returns the same European finite-difference calculator it used to.

I'm keeping this a pure rename. I'm not moving the repeated setup into a shared helper, and I'm not switching to the CreateCalculator path that some siblings use. Either of those would change behaviour beyond what is being asked. The event subscription stays in every constructor, including the copy constructor, because each one builds a fresh calculator. A test should build each constructor and check three things: the security type is OPTION_FINITEDIFF_EUROPEAN_CALL, the calculator is the European finite-difference call, and the exotic-alive event reaches the instance. Anything that persists or switches on the security type value probably needs a check too, in case the underlying numeric values shifted.